The record editors for sales (document-type filter, VAT exemption category lookup, units lookup) no longer build cleanly against the current data layer. The query that collects the allowed document type ids for the record's class is rejected by the VB compiler. The two lookups fetch their enum tables through `NortaVan.Data.Controler.dbHelper`, but that helper should now come from the persistent-objects layer. Purchase editors have the same problem. The editors should compile again and keep the same behaviour: the same filtered document types, and the same VAT-exemption and unit choices with their localized descriptions.

Today the sale editor builds `_TypeCriteria` from the `DocuTypeMatch` rows whose `Owner` equals the datasource's `ClassInfo.FullName`. It projects each match to `x.DocumentType.OID.ToString`, applies Distinct, and feeds the result to an `InOperator` on "OID" next to a `BinaryOperator` for the empty Guid. VB infers the range variable's name from the last identifier of a `Select` expression. Here that name would be `ToString`, and I believe the compiler refuses a range variable named after a member of Object. Naming it explicitly, `Select Id = ...`, avoids that and leaves the values unchanged. `o1` stays an `IEnumerable(Of String)`, the Distinct still drops repeated types, and the criteria built from it are identical. I could call `.Select(...)` on the query as a method instead. But the rest of this code uses query syntax, and giving the range variable a name is the smallest fix. Purchase's `GuardTypes` query has the same pattern and gets the same fix.

The second problem is where `EnumTable` comes from. The `ri_vec` search lookup and the `ri_Units` grid lookup both call it through `NortaVan.Data.Controler.dbHelper`. The helper is expected on `Data.PersistentObjects.dbHelper`. The arguments stay the same: the enum type, its `ResourceManager` from `Core.Resources.Enumerations`, the two False flags, and Nothing. So the tables should still expose "OID" and "DES", which `ValueMember` and `DisplayMember` rely on. I am only moving the call, not `Controler.dbHelper` as a whole. Other code, such as the invoice checks' `uow` property, still uses `NortaVan.Data.Controler.dbHelper.NewUnitOfWork`, so that stays.

Inside this namespace the unqualified `Data.PersistentObjects` should resolve to the `NortaVan.Data` root. I still need to check that no local `Data` namespace under `Helpers` shadows it. Purchase calls `EnumTable` unqualified, probably through an import, so it should get the same full qualification. Other callers of `Controler.dbHelper.EnumTable` still need a search.

A check should confirm that the project compiles. It should also confirm that a Sale editor offers the empty-Guid type plus exactly the distinct matched types for its class. Finally, the VAT-exemption and unit lookups should list every enum value with its localized description and store the OID.